After an XML consignment import, the mapping rule id is written onto the imported manifests twice: once while looping over ManifestImported and again on CurrentManifest. That duplication is confusing. The rule id should be set once, and every imported manifest, including the last one being built, must still carry it.

Right now, after RecurseReader finishes, the code loops over ManifestImported and sets IdXmlImportMappingRule from ImportRule.ImportTemplateIdXmlImportMappingRule.GetValueOrDefault(). It then sets the same value again on CurrentManifest when that is not null. The comment says the current manifest is treated separately from the list. My understanding is that the current manifest now ends up in ManifestImported too. If so, the second assignment does the same work twice and the comment describes a split that no longer exists. I still need to check the reader logic in this file to confirm that CurrentManifest, and especially the final manifest open when the reader ends, is actually added to the list.

Keeping a null-guarded assignment "just in case" would only hide whether the list is complete. So I want the loop to be the single place that sets the rule id, with the comment saying that ManifestImported holds the current manifest. The risk is a manifest that never gets added to the list, which would silently lose its rule id. A test should import a file with several manifests and check that each one, the last included, carries the template's mapping rule id. It should also cover the case where the rule id is null, so that the GetValueOrDefault default is applied to every manifest.